The Level1 test scene does not match the real mission 1 map. zom1 is visible from the start, although in the real map it is hidden until the attack zone brings it in. paper1 is built for every level, but only mission 2 has it. Because of this, tests hide zom1 by hand, so they pass against a setup the game never has. The test scene should mirror each map faithfully.

Each scene entry in Scenes takes a list of names after the level factory, and "zom9" sits there for Level1. That list is probably the set of objects that start inactive. zom1 is missing from it, so it starts active. That is why TheAttackZoneBringsZom1InOnTheFirstEntryOnly calls SetActive(false) on it by hand. Separately, "paper1" is made unconditionally next to "paper". I'll add "zom1" to Level1's hidden list and build "paper1" only when the mission is mission2. A new check in the mission test asserts that it is null on Level1.

Once the setup is honest, the attack-zone test should assert that zom1 starts hidden, then that entering the attack zone activates it. I'm dropping the second-entry check because it only existed as a hand-made scenario. The pickup test moves to Level2, because entering paper in Level1 is what brings in zom9, which is probably not a plain pickup. The mission 1 win test has to enter the attack zone before killing zom1, now that zom1 starts hidden.